The first-cell drop-down state for tree rows uses overlapping names for the same thing across presenters: Open, Down, None, WithoutExpander, next to Expanded and Hidden. The set should shrink to one consistent vocabulary, so grids and trees show expander arrows the same way and the code reads clearly.

In the product-view presenter, a CompositeProductRowParent row builds its FirstCellModel with DropDownState.Open; every other row that reaches that branch gets DropDownState.Hidden. The Jobs presenter uses Down and None for the same idea, and the assembly-view code uses WithoutExpander. These are synonyms under different names. I am narrowing the enum to Expanded, Collapsed and Hidden. Open probably meant "has children, not yet expanded", like Down, so composite parent rows map to Collapsed. Hidden stays the value for rows without children.

Each caller has to move to the new names, including Jobs and the assembly view. The renderers that switch on DropDownState still need a check, so that Collapsed draws the arrow Open used to draw and no case is left pointing at a removed member. While in these files I am dropping unused usings, such as Presenters.Workbench here. A test should pin that a composite parent row starts Collapsed and that a non-parent row stays Hidden.